Two public validation helpers have misspelled names: IsFileSaveAlowedSpaceValidation in WizardPageValidations and ValidateDestinationPartitionAvailiableSpace in Validators. The misspellings make them harder to find and read. Correct both spellings everywhere they are declared and called, and leave their behaviour unchanged.

Right now IsFileSaveAlowedSpaceValidation reads ImagePath from the page model by reflection. It first runs Validators.ValidateFat32DestinationImageSize on it. If that returns zero, it runs Validators.ValidateDestinationPartitionAvailiableSpace. Only when both return zero does it return true; otherwise it sets ErrorDescription.TranslationId to 8730. The logic is fine. Only the spelling in the two method names is wrong ("Alowed", "Availiable"). That is why a plain rename fits here. I don't want to add [Obsolete] forwarding aliases, because keeping both spellings alive would keep the typo in the API.

Because these are public static members, every caller has to change at the same time or the build breaks. Callers I know of are the wizard pages in ObneVik.ViewModel.Wizards.Pages and DotNetCommon.ViewModel.Wizards.Pages, plus the declaration in Validators. I still need to search the whole solution for other references, including reflection by name and XAML bindings. No new test is needed. A successful build and the existing validation tests passing unchanged should show that behaviour, including the 8730 error path, is the same.